Model classes in the NSX Policy bindings treat two objects as unequal when they carry the same extra, unknown JSON members but were read separately. AdditionalProperties is compared by reference, so value comparison, deduplication and dictionary lookups fail for objects that are equal in content. Equality and hashing should depend on the content of those extra members.

Today Equals checks Results item by item, but for AdditionalProperties it uses ExpandoObject.Equals, which is plain reference equality. Two instances read separately from identical JSON therefore differ unless both have no extra members. GetHashCode uses the Expando's reference hash, which matches that behaviour but is useless for value semantics. I can't just walk the ExpandoObject instead. It is built lazily from the backing _jsonExtensionData, and a hand-written recursive compare would duplicate what Newtonsoft already does. So I compare the backing data with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent.

The existing null checks on AdditionalProperties stay as they are. The comments that describe reference comparison have to go. Several sibling models share this pattern and need the same edit. A test should deserialize the same JSON with unknown fields twice and assert the two objects are equal and hash the same. It should also check that a differing extra value makes them unequal.